When a finished object's glass model or selection-circle model has more than one mesh, or a mesh has more than one effect, the object gets recorded as an instance several times. That fills extra slots in the instance transform and color arrays and draws duplicates. The selection circle is duplicated once per effect of every mesh, and the glass model once per mesh. Each fully built object should add exactly one instance per pass, however many meshes or effects its model has. This keeps instance counts correct and avoids wasted or overlapping draws.

In the glass drawing pass, `effectCounter` is declared inside the loop over `currentModelGlass.Meshes`. It resets to zero for every mesh, so the `effectCounter == 0` guard only stops duplicates within a single mesh. A multi-mesh model still records the object once per mesh. The selection-circle pass has no guard at all. Every effect of every mesh writes into `instanceTransforms` and `colorArray` and bumps `instanceCounter`, and the comment there even describes one slot per effect per mesh. Either way, one object can take several instance slots. That probably causes overlapping draws and could push `instanceCounter` toward the array bounds sooner than expected.

For the glass pass, the smallest fix is to move the `effectCounter` declaration out of the mesh loop, so it counts across the whole model and only the very first effect records. I'll need to check where `effectCounter` is incremented so that it still happens for every effect. For the circle pass there is no counter to reuse. A boolean such as `recordedInstance` that is set after the first recording says the intent more plainly than adding another counter. I keep the per-effect work that follows, such as the planet handling, running for every effect, because only the instance recording should be limited. Both guards stay combined with `percentBuilt >= 100`, so unfinished objects still record nothing. Both comments need rewording to say one instance per object.

A test should use models with several meshes and several effects per mesh, and check that `instanceCounter` grows by exactly one per fully built object in each pass. It should also check that unfinished objects add nothing, and that the single recorded transform and color match what the first effect computes.